The overlay station helpers no longer line up with the shared station and connection enums. They still use older member names: StationType.Incomplete for a station with no number, and ConnectionType.TcpIp and ConnectionType.ModuleInternal for the IP-call and socket connection kinds. As a result the overlay code does not match the rest of the app, and the IP-call and socket paths are not tied to the connection types the rest of the app uses. Please make station creation, connection selection and connection updates use the current names, and keep the existing matching behaviour for each kind.

When the station number is empty, the helper that builds a new StationObject marks it with the old "incomplete" station type. Otherwise it marks it as Logger and stores the number. Connection matching goes over station.ConnectionList.Connections and keeps only entries of the requested type. For the IP-call kind it compares IPCallServer case-insensitively and IPCallPort against port.ToString(). For the module-internal/socket kind it returns the first entry of that type, whatever the server or port. The dispatcher sends each kind to its handler: serial, Bluetooth, socket, IP-call (port parsed with ValueHelper.StringToInt and a default of 4646) and radio. The update path calls UpdateStationConnectionSocket with SocketAddress and SocketPort. The trouble is that these branches are keyed on the old member names, so they are out of step with the enum the rest of the overlay now uses.

I will switch to StationType.None, ConnectionType.IPCall and ConnectionType.Socket. The other option the code suggests is keeping the old names alive as aliases in the enums. That would leave two spellings for one concept and keep the mismatch hidden, so I would rather use the canonical names everywhere. None of the branch logic changes: the comparisons, the 4646 default and the "any socket matches" rule stay as they are. Only the labels move.

Other overlay code needs the same treatment. That includes the save-station helper that creates new stations, the view models that pass the IP-call type to SelectStationConnectionIPCall and to navigation parameters, and the places that switch on connection type. Tests should pin down four things. An empty or null station number gives StationType.None. IPCall selection matches the server regardless of case but requires an exact port string. Any Socket entry is returned. Each connection type is dispatched to its own select and update helper.